The report test types an employee code and presses Enter through its own inline reflection call on the popup text box. Other test classes have already moved to shared helpers for this. The report test should enter codes the same way so the keystroke simulation lives in one place.

Today the report test sets f.TbxPCODE.Text to the code. It then looks up Control's non-public OnKeyDown through reflection and invokes it on TbxPCODE.PopUpTextBox with an Enter KeyEventArgs, all inside one Run. The employee and leave tests already call an EnterCode helper on the same kind of box. That means this test carries a second copy of the keystroke simulation, which could drift from the shared one. The same cleanup is also removing the per-file reflection for hidden menu links and the repeated "said" counting. I'll replace the block with Run(Sub() EnterCode(f.TbxPCODE, code)). I'm assuming EnterCode sets the text and raises Enter on the popup box the same way, but I still need to check its body.

After this, the file's System.Reflection import may be unused. If nothing else in the file uses it, I'll drop it, as the other test files do. The existing assertions already pin the behaviour. TbxPNAME must read "ทดสอบ รายงาน" after entry, and the viewer text must list PED01_Report.rpt with PCODE = code. If those still pass, the helper loads the employee exactly as the inline reflection did.